The ShiageLandania screen's partial-class files no longer build together. Some places look up a tree node by room number with a call shape that the shared node-search helper no longer accepts. After loading, the first room's node should still be found and selected, and the screen should compile again.

Right now this code finds the node for the first room by calling searchNode with the tree root and the SHIAGE_HEYA_NO of the first entry in RoomBase. If a node comes back, it marks it IsSelected. Other parts of the same window call searchNode as (root, null, NO). So the helper now probably takes the room number and the node NO side by side, and the old two-argument call no longer resolves. I could bring back a two-argument overload or add a default parameter. Passing null for the NO explicitly seems simpler: it keeps one search entry point and makes it clear that this lookup is by room number only, matching how the sibling files change.

Other call sites that still use the two-argument form need the same treatment; several sibling files already get it. I'm not changing behaviour here. FirstOrDefault() followed by direct property access still assumes RoomBase is non-empty. A test should check that after the initial read, the node whose SHIAGE_HEYA_NO equals the first room's number ends up selected.